The data-access classes hold the result of SQLHelper.ExecuteNonQuery in locals with unhelpful names: rlt, val, retVal, or just i, depending on which file you open. Each of these values is the number of rows the statement touched, and the method then returns whether that count is above zero. The mixed, cryptic names make the code harder to read and review. The same idea should carry one clear, descriptive name wherever it appears. This is a readability cleanup only: every method must keep its current return value and behaviour.

In this file, four methods each build a parameter array and run an UPDATE inside the supplied transaction. They run SQL_UPDATE_ACCOUNTBALANCE_TO_CORRECT, SQL_UPDATE_ACCOUNTPOINTS_TO_CORRECT, SQL_UPDATE_ACCOUNTBALANCE_VERIFICATIONCODE and SQL_UPDATE_ACCOUNTPOINTS_VERIFICATIONCODE. Each stores the integer from SQLHelper.ExecuteNonQuery in a local called rlt and returns true when it is greater than zero. The name rlt tells the reader nothing about what the number is. Across the data-access layer the same value is also called val, retVal or i, so a reader has to work out each time that it is a row count.

I am renaming the local to rowsAffected. That says exactly what ExecuteNonQuery returns and reads naturally in the comparison. I use it in every method that follows this pattern: here, in the insert/delete/update methods of the sibling Member.Core classes, in the SystemBasic DataInterface class, and in the member-info update method. I am deliberately not rewriting the ternaries, such as the redundant "> 0 ? true : false" or its parenthesised form. One file already returns the plain comparison. Collapsing the others would be a separate stylistic change and would make this rename harder to review. Extracting a shared helper for "execute and report success" is also tempting, but the calls differ: some take a transaction and some a connection string. That would go beyond a naming pass.

Because each local is scoped to its own try block and nothing else references it, the rename cannot shadow or collide with anything else. The comparison stays exactly "greater than zero", so a zero count still yields false. Exceptions still reach the existing catch blocks. No test should need to change. Existing tests for these methods, if there are any, should still pass unchanged, confirming that true comes back only when at least one row is updated. A build is the main check that no occurrence of an old name was missed.